The test that checks App.xaml's StartupUri against the compiled start window reads App.xaml through a path built on the old numbered folder name "002_DevicesUpdate". The project folders are being renamed without number prefixes, so this test would fail to find the file. It should keep finding App.xaml under the new folder name.

StartupUriNamesTheCompiledStartWindow reads App.xaml from AppContext.BaseDirectory plus "../../../../002_DevicesUpdate/src/App.xaml". It pulls out the StartupUri value, lower-cases it, changes the extension to ".baml", and asserts that this key exists in the "DeviceUpdate.g.resources" stream of the assembly that holds CheckVersion. The folders lose their numeric prefixes: "002_DevicesUpdate" becomes "DevicesUpdate", just as "005_DeviceUI" becomes "DeviceUI_US" in the device SDK test. With the old path, File.ReadAllText would throw before any assertion runs.

The smallest fix is to change the folder segment and keep the four-level relative climb. I could switch to the device SDK test's approach of walking up from BaseDirectory until the folder appears, which would cope with different output depths. However, the current depth works, so I am leaving that pattern alone. The relative climb probably still fits after the rename, but I still need to check that. The manifest resource name "DeviceUpdate.g.resources" is not part of the folder rename, so it stays as it is. I should also search for other references to the old folder names, such as solution or project references. The test's intent stays the same: it pins down that the StartupUri names a BAML resource that is actually compiled.